The InitializeViewModel overrides across the view base classes each name their cast view-model local differently: d, converted, _viewModel. The inconsistency makes these near-identical methods harder to read and compare. They should all use one clear name with no change in behaviour.

In CandidatesManagerViewBase.InitializeViewModel, the incoming ViewModel is cast to CandidatesManagerViewModel and stored in a local called d. That local then receives CurrentCandidate and CampaignManager, each read through `as` from the linked view's ViewModelObject. Sibling bases do the same thing but call the local converted or _viewModel. The one-letter name says nothing, and the leading underscore in _viewModel looks like the field convention (_CurrentCandidate, _Staff), so it reads as a field. I am settling on model everywhere because it is short and describes the object.

This is a rename only. The cast, the null checks and the `as` conversions stay exactly as they are, and so do the comments. The change also covers the other view bases, including TerrorizeViewBase, which calls the base method first. No test should change outcome. An existing initialization test that checks unlinked or mismatched views still give null properties is the right guard.